The remoting wrapper methods that forward calls to the native object, such as AddXTCObject, MergeAdditionalChannels and CopyAdditionalChannels, cast each argument to IImplementable before reading its Implementation. The same cast pattern appears across the related wrappers, sometimes as a hard cast and sometimes through "as". The wrapped interfaces are meant to expose Implementation themselves, so these casts are redundant noise that hides what each forwarder does. The forwarders should read Implementation straight off the typed argument. Null must still pass through as null.

Each forwarder in this class unwraps its argument before handing it to Impl. In AddXTCObject_ImplIXTCAccess, MergeAdditionalChannels_ImplIXTCAccess and CopyAdditionalChannels_ImplIXTCAccess, the argument is cast to IImplementable twice: once for the null test and once to reach Implementation. The result is then cast to IXTCObject or IObject. A null argument is passed on as null. A non-null argument that does not implement IImplementable throws InvalidCastException. The casts are needed only if the parameter types themselves do not expose Implementation.

The parameter interfaces are probably meant to carry Implementation directly now. I want to confirm that in their definitions before relying on it. If they do, the simplest fix is to test the typed parameter for null and read pObj.Implementation or from.Implementation directly, keeping the cast to IXTCObject or IObject on the result. I keep the ternary form so null stays null. I don't introduce a helper, because the sibling wrappers use the same inline ternaries and this keeps them uniform. Those siblings are the XTCObject and morpher forwarders and the BaseInterface forwarders, which also cast Impl to IBaseInterface. They get the same treatment.

The edge case to watch is the failure mode for a non-null argument. The old code threw InvalidCastException. Without the cast, an argument always has Implementation because its type carries the member. The comments above these methods still describe the cast throwing, so they need revisiting. A test should check two things: that null reaches Impl as null, and that a wrapped argument reaches Impl as its underlying Implementation object rather than as the proxy.